The type that records one formatting mark in a text, and the enumeration that says which kind of mark it is, have names nobody can read or remember. They show up all through the formatting code: tag definitions, section and link helpers, style scopes, and the routines that strip marks or pull plain text out of formatted content. Reading or reviewing that code means decoding those names every time, and public signatures such as the style-scope constructor force callers to spell them out. The mark type should be called FormatMark and its kind FormatMarkKind everywhere, with no change in behaviour.

In this file the mark type and its kind enum appear in two places. The first is the scrubbing step. It calls `_xxx____xxxxx_xx_xxxxxx_` once for each of five mark kinds and shrinks `rangeEnd` by the summed `Item2` of the ranges each call takes out. The second is the plain-text extraction path, `_x___xxx_xx___x_____xx_x`. It keeps only markers whose kind is in an allowed set. For one kind, every mark whose flag `__xx_x____x_x_x_x__x_xx_` is false gets a pair of extra markers at its position and the position after it. One opening marker goes at `text.Length + 1`. Then the list is sorted and walked while a depth counter is tracked. Characters are copied while the depth is zero, and a `'\n'` is added for one particular kind when `addLineBreaks` is set. None of that logic is the problem. The problem is that every declaration, cast target, generic argument and comparison spells the types with names that are unclear and hard to tell apart.

The fix is a plain rename across the project: the mark type becomes `FormatMark` and the kind enum becomes `FormatMarkKind`. I considered a per-file using alias, since that would leave the declarations alone. But the names also appear in public signatures, such as the `StyleScopes` constructor that takes a list of marks. An alias does nothing for callers there and only hides the problem in each file, so I'm renaming the declarations themselves. I'm leaving the member names alone: the kind values, the position field `___x__x__xx____x__xxx_xx`, the opening flag and the kind accessor `__xxxxx_x__xxx_x_xx___xx`. Renaming those too would make this a much larger change that is harder to review. Each reference here changes only its type qualifier.

A few things have to keep working. `markers.Sort()` depends on the type's own comparison, and the helpers in the partial class use `FormatMark?` with `.Value`, so the type is probably a value type with nullable use. A rename touches neither the comparison nor value semantics, as long as I rename the declaration itself and don't wrap it in something new. The `(String) null` casts in the constructor calls are there to pick an overload. They must stay exactly as they are so the same constructor is chosen. The encoded string arguments passed to the decode helper near the end of the scrubbing method stay as they are.

Other files need the same change. The static tag definitions (bold, strike, superscript, subscript and the rest) pass kind values to their constructor. The partial class has helpers that filter marks by level and opening state, find the end of a section and build link output. `StyleScopes` compares kinds to open and close scopes. Any other file that declares lists or arrays of marks, or compares against kind values, still needs a pass. The compiler will point to any place I miss, and a project-wide search for the old identifiers should come back empty at the end.

If anything reflects over type names, or serialises marks with their type name, the rename would change what it sees. That needs a look before I finish, though nothing in these code paths suggests it.

Tests should pin down that behaviour is identical. Plain-text extraction on a sample with nested marks, including the kind that gets extra markers, should give the same characters and positions as before. That should hold both with and without `addLineBreaks`. The scrubbing path should still remove the five mark kinds and adjust `rangeEnd` by the removed lengths. A `StyleScopes` built from a list of marks should still produce the same scopes and depths. The most basic check is that the whole solution compiles with no remaining reference to the old names.